In the report-building method that fills the HbA1c result rows, two local lists have names that do not match what they hold. One is named as if it held HbA1c test result dates, but it holds the admission date (입원일). The other is named as if it held HbA1c result values, but it holds whether the check was done ("안함"/"실시"). Anyone maintaining this code is likely to misread which column gets what. The names should describe the actual contents. Report output must stay exactly the same.

The method builds each output row from a set of parallel string lists. It appends one value per list for each patient, then copies the last element of each list into `row2[0]` through `row2[9]`. The same logic appears twice, once inside a nested branch and once in the outer path. In both places `listHbA1cTestResultDate` is filled from `list[(int)DATA.입원일]` and goes into `row2[3]`. `listHbA1cTestResultValue` is filled from a switch on `etc` that adds "안함" or "실시" and goes into `row2[6]`. The actual HbA1c result and test date already have their own lists, `listHbA1cResult` and `listHbA1cTestDate`, which feed `row2[7]` and `row2[8]`.

The trouble is only in the naming. Next to `listHbA1cResult` and `listHbA1cTestDate`, a list called `listHbA1cTestResultDate` reads like a duplicate HbA1c date, when it is really the admission date. `listHbA1cTestResultValue` reads like the numeric result, when it is really a did/did-not flag. That invites mistakes such as swapping columns or "deduplicating" lists that are not duplicates. I will rename the first to `listBehosDate`, which matches the admission-date meaning, and the second to `listHbA1cCheckState`, which says it records whether the check was performed.

I could instead leave the names alone and add comments. I could also restructure the code so it stops using parallel lists whose only use here is their last element. Comments would leave the misleading names at every use site, and that is where the confusion happens. Restructuring would change more than the problem needs and would make it harder to confirm that the output is unchanged. A plain rename of locals is the smallest change that fixes the readability problem. Because these are method-local variables, the compiler will flag any use I miss.

I have to rename every occurrence in both duplicated blocks: the declarations, the `.Add` calls in each branch (including both cases of each `etc` switch), and the `row2[3]` and `row2[6]` assignments with their `.Count - 1` indexing. I will also search the rest of the method for any other reference to the old names, such as later debugging output. The compiler should catch those, but a search is quicker to confirm.

The rename leaves behavior alone, including the odd parts. The `etc` switch only appends for 0 and 1, so another value would leave `listHbA1cCheckState` one element short. The indexing by `Count - 1` would then pick up a stale value or fail on an empty list. That deserves its own look, but I will not fold it into a pure rename, because then the output would no longer stay identical. The same goes for the note above the 진단명당뇨 switch in the nested branch: I will leave it in place without altering what it describes.

A test should pin down that rows are identical before and after the change. Column 3 should carry the trimmed admission date and column 6 should carry "안함" or "실시" from `etc`, in both the nested and the outer path. A fixture with at least one row through each path, and with `etc` values 0 and 1, would cover every renamed use.